In the teammate-avoidance check, two locals named x1 and x2 actually hold Y values: the line's Y at the teammate's X, and the teammate's Y. A comment has to warn readers about this. Please rename them so the check reads correctly without that warning, with no change in behaviour.

Inside the loop over teammates whose lastSeen is not -1, the code computes slope * pos.X + C, which is the Y of the line at the teammate's X, and it reads the teammate's own pos.Y. It stores these in x1 and x2. The avoidance condition then requires the distance from p1 to be under 2 and the absolute difference of the two values to be under 1. The names suggest X coordinates, so the only thing keeping a reader from misreading the check is the "despite the names" comment.

I'm renaming them lineY and teammateY and deleting that comment, because the new names say what the values are. I'm not touching the arithmetic, the thresholds or the X-range check that follows. Both variables are declared inside this block and used only in the same if condition, so I don't expect any other code to need updating. Because behaviour stays the same, any existing avoidance tests should pass unchanged.